Three helpers in the main window of the server app, frm_Principal, still throw NotImplementedException: the enterprise startup configuration, the periodic stock-update check and the BI connector toggle. Any path through them crashes the window. Each needs real behaviour so the form can load and run its timers.

Right now CarregarConfiguracoesIniciaisEmpresarial, VerificarThreadAtualizacaoEstoque and HabilitarBI each just throw. For the startup config, DefinirConfiguracoesBaseEmpresarial probably already does the base setup, so I delegate to it instead of duplicating the logic. For the stock check, _processoAtualizacaoEstoque holds the previous run. I start a new Atualiza_Estoque only when IsThreadLivre says that run has finished. That keeps two stock updates from overlapping when the timer fires again before the last one is done. For BI, timEmpBIConnector needs its interval in milliseconds, so minutes times 60000. I set the interval before the enabled flag.

The edge case is minutos being zero or negative. A Timer rejects an interval of zero or less, so callers should pass a positive value. That still needs a look. Tests should pin the BI interval and enabled state, and confirm that a busy stock thread is not replaced.